In the random box tests, the way to close the item box that the random box effect shows is written out twice. It appears once at the end of the single-box test and again inside the multi-box loop for the previous box. The two copies can drift apart. The step should live in one place, with behaviour unchanged, so that a later change to how the item box closes is made once.

Today the single-box test ends with three steps. It waits until some active View_MB_ItemInfo exists. It taps "UIRoot/Dlg_MessageBox/View_MB_ItemInfo" with "OnClick_Close". Then it waits until DlgMgr reports that Dlg_RandomBoxEffect is no longer open. The multi-box test repeats the same three steps inside its foreach for every box after the first, before a short half-second RunUntil and the next "OnClick_Use" tap. The comment above that copy describes it as the last box's item box, which is confusing inside a loop.

I'll pull the three steps into one private static helper that both tests call. Its doc comment will say that the box shows what came out once the effect's clip has ended, and that closing it closes the effect. The loop comment then only needs to say that the previous box's item box is closed first. A shared helper fits better than a lambda or local function, since two separate test methods use it. The RunUntil pause stays in the loop and out of the helper, because the single-box path doesn't pause. The order of waits and taps must stay exactly the same so timing doesn't change. No new test is needed: the existing single-box and multi-box tests should still pass and close the effect each time.